The backup client has to run on Windows machines that only have .NET Framework 4.8, but the upload API class does not build for that target. It relies on things net48 lacks: asynchronous disposal of file streams, and an HttpRequestException that carries the HTTP status code. Uploads, both direct and chunked, need to keep working the same way on net48. Code that catches a failed request and checks its status code should keep reading it as `StatusCode`, so error handling does not have to be rewritten for the older framework.

Right now `UploadDirectAsync` opens a fresh `FileStream` on each retry attempt, and the chunked path opens one shared `source` stream. Both use `await using`. `EnsureSuccessAsync` builds a message from the JSON "error" field, or the raw body, or "HTTP nnn". It then throws through the three-argument `HttpRequestException` constructor, which takes a status code. On net48 neither compiles. `FileStream` there is not `IAsyncDisposable`, and that constructor and the `StatusCode` property it fills do not exist.

The streams are the easy part. Both are opened with `FileAccess.Read`, so there is no buffered write to flush and nothing useful for asynchronous disposal to do. A plain `using` releases the handle at the same point. The retry shape stays as it is: the stream is still opened inside the retried lambda, so each attempt starts at position zero. The chunked loop still sets `source.Position` before each `ReadExactlyAsync`. I'll check whether `ReadExactlyAsync` and `ToHashSet` resolve on net48 as well, probably through a polyfill or a package reference elsewhere in the project.

The status code needs more thought. I could throw a subclass of `HttpRequestException` with its own property, but a catch filter written against the base type would then need a cast to reach it. I could wrap every consumer in `#if NETFRAMEWORK`, but that spreads the problem around. Instead I'll put the code into `Data` under the key "StatusCode" and add a C# extension property `StatusCode` on `HttpRequestException` that reads it back as a nullable `HttpStatusCode`. A caller writing `ex.StatusCode` keeps the same syntax. The `TextBox.PlaceholderText` shim in the UI follows the same pattern, so the two stay consistent. This depends on the language version allowing extension blocks, and the project settings need a look for that.

There are a few edge cases. Exceptions thrown by `HttpClient` itself, such as connection failures, carry no Data entry, so the extension returns null. That matches current .NET, where `StatusCode` is null in those cases. The value stored is a boxed enum, so `as HttpStatusCode?` unboxes it cleanly. On .NET Framework, `Exception.Data` rejects values that are not serializable, but an enum is fine. There is one trap: if the project still multi-targets a modern .NET, the real instance `StatusCode` wins over the extension there. It would then be null, because the constructor no longer receives the code. I should confirm the project targets net48 only, or else guard the constructor choice. `RetryAsync` still catches `HttpRequestException` by type, so retries behave as before.

Beyond this class, the project file's target framework probably changes, and WinForms code using `PlaceholderText` relies on the new shim. Any other caller reading `StatusCode` from this exception should be checked to see that it resolves to the extension and not to something missing. Other `await using` sites in the project need the same treatment.

For tests, I want to cover `EnsureSuccessAsync`. A non-success response with a JSON error body should produce an exception whose message is that error text and whose `StatusCode` extension returns the response code. An empty body should give "HTTP nnn". A bare `HttpRequestException` should report a null `StatusCode`. For uploads, a direct upload whose first attempt fails should resend the whole file on the next attempt. A chunked upload should skip the chunks the server reports as received, and both paths should release the file handle afterwards so the file can be deleted.